Every InventoryShopItem subclass that reports equip-state changes (armor, grenades, melee, weapons) keeps its own copy of the "already subscribed" guard, along with its own reset on clone. This is easy to get wrong and makes new item types repeat boilerplate. The "hook once, reset on clone" behaviour should be handled in one place while staying the same.

Right now ArmorShopItem keeps a private _equipHooked flag. It resets the flag in OnCloned, and HookEquipState returns early when the flag is set or Singleton.Player is null. Grenade, melee and weapon items copy the same pattern. The base class calls HookEquipState from AddEquipStateChangedAction each time, so each subclass has to guard itself.

I'm moving the flag into InventoryShopItem. Clone clears it next to the delegate fields. HookEquipState returns a bool that means "subscribed for good", and the base class calls it only while the flag is false. Armor returns false when Player is null, so a later AddEquipStateChangedAction tries again. That matches the old behaviour, where the flag was only set once Player was non-null. Armor no longer needs its OnCloned override. WeaponUpgradeShopItem handles its own rehooking, so it returns false every time to keep being called. Tests should check three things: no duplicate RaiseEquipStateChanged subscription after repeated AddEquipStateChangedAction calls, a retry once Player appears, and a fresh hook on a clone.